The main form's workbook lists don't follow what happens in Excel. Opening or creating a workbook doesn't add it to the list. Closing one, or saving it under a new name, doesn't clear the picks that pointed at it. Adding a sheet doesn't refresh the sheet lists. Users end up choosing from stale names, or working against workbooks that are already gone. The lists should stay in step with Excel without a restart.

Adding a sheet to the phrase library workbook must not fail when no sheet is selected. The Phrase Library button's file dialog should be the one meant for finding the library.

The form has handlers named for the Excel application events: meltemexApp_NewWorkbook, WorkbookBeforeClose, WorkbookBeforeSave, WorkbookNewSheet and WorkbookOpen. Each has the right signature, but none carries a Handles clause. Unless something elsewhere wires them with AddHandler, they never run. I still need to search the project for that, because adding Handles on top of an existing AddHandler would make every event fire twice. The result is what users see. lstOpenWbks is only filled by explicit calls to UpdateSelectBoxes, so it goes stale. ManagePicksFromAppEvent never runs on close or SaveAs, so picks can keep pointing at a closed workbook.

I'll attach each handler with Handles meltemexApp.<Event> rather than AddHandler. meltemexApp is set in GetExcelApp from eUtility.theExcelApp, and it can be set again whenever the form reconnects to Excel. A WithEvents field moves its subscriptions to the new object on every assignment and drops them from the old one. AddHandler would need matching RemoveHandler calls at each of those points. Handles only compiles if meltemexApp is declared WithEvents with the Excel Application type, so I need to check that declaration and fix it if it isn't.

Once the handlers really run, WorkbookNewSheet becomes a live path, and it has a bug. It calls cbPhraseSht.SelectedValue.ToString. SelectedValue is Nothing when the combo has no selection, or when it isn't data-bound in a way that gives it a value, so the call throws while Excel is adding a sheet. I'll use cbPhraseSht.Text instead. That is the sheet name the user sees, and it is an empty string rather than Nothing when nothing is picked. PopulateLibrarySelections then has to accept an empty name, and I need to confirm it does. The handler still matches the workbook by object identity and only rebuilds lists for wbkLibrary or wbkTarget when one of them is the workbook that gained the sheet.

The library button also needs to say which dialog to use. btnPhraseLibrary_Click will pass dlgFindLibrary to FileDialogRequested along with wbkLibrary. The function's signature has to take a dialog parameter, and every other caller must pass its own dialog, the target-workbook button probably among them. The existing logic stays: it sets boolGuessLibrary and shows lbl_022 when no library ends up loaded.

Edge cases come with live events. NewWorkbook must stay quiet for the scratch workbook made during SaveText in UpdateTargetPickLists, which is what the existing boolUsingNewWorkbook guard is for. WorkbookBeforeSave should act only when SaveAsUI is true, so a plain save leaves picks alone. UpdateSelectBoxes gets Nothing from open and new events, so all open workbooks are listed. I should also check which thread the Excel events arrive on before they touch controls. Tests should cover these cases. Opening or creating a workbook adds it to the list, but the SaveText scratch workbook doesn't. Closing a picked workbook clears its picks. A SaveAs clears picks and a plain save doesn't. Adding a sheet to the library with no sheet selected doesn't throw. The library button opens dlgFindLibrary.